The UctlYt partial-class files are known only by numeric suffixes such as UctlYt.21, UctlYt.4 and UctlYt.22, so comments that point to them tell a reader nothing about their contents. The files should have descriptive names, and every comment that refers to them should use those names so the references stay correct.

This file holds UctlYt's InitializeComponent, GetBindingConnector and the x:Bind code that the XAML compiler generated. Its header comments say that code was moved unchanged out of UctlYt.21.xaml.cs. The same numbered-part habit shows up elsewhere: the ModuleCode summary points to UctlYt.4.xaml.cs, and the layout note in Models points to UctlYt.22. A bare number says nothing about what a part does. Once the parts are renamed to ManipulationMoveAndSocketData, ChartDrawUpdate and CanvasResources, every one of these comments would point to a file that no longer exists.

Only the comment text changes. Both mentions in this file switch to UctlYt.ManipulationMoveAndSocketData.xaml.cs. The rest of each comment stays, including the notes about Windows, tools/XamlCodeGen and staying out of the build. I still need to search the whole project, the README included, for any remaining UctlYt.<number> references. Nothing compiles differently, so no test applies, but a grep afterward should find no numeric UctlYt part names left.